The user-font download method's second parameter is called `l1`. The name says nothing about what it holds, which is the custom font file name and extension that gets embedded in the download command. Give it a descriptive name so callers and maintainers can tell what to pass without reading the method body.

`DownloadUserFont(string fileName, string l1)` uses `l1` in one place: it is concatenated into the ASCII command sent to the printer, between the quoted `userfont_download` token and the closing quote and CRLF. The XML doc comment describes it as the custom font file name with its suffix length, so the value is the font's name on the printer side, distinct from `fileName`, the local file path. I'll rename it to `fontName` and update the `<param>` tag to match. The doc text itself still says "and suffix length", which is a little odd for a name; I'm leaving that wording alone for now.

Behaviour has to stay the same: the command bytes must be identical for the same input. C# callers that pass the argument by position are unaffected. Any caller using named arguments (`l1:`) would break and still needs a search across the project. This fits the wider effort of replacing opaque locals like `n4`, `i1` and `re1` with meaningful names.